Content folder names such as "Textures\\", "Models\\" and "Video\\" are written as string literals in every screen, menu and level class that loads assets. The same is true of the 0.8f game-pad threshold. If the content layout or dead zone ever changes, many files must be edited by hand, and one missed spot breaks loading at runtime. These values should live in one shared place.

Today this screen's LoadContent builds every texture path by prefixing "Textures\\" to the name. That covers the normal texture, the disabled texture when one is named, and the normal texture again when the disabled name is empty. Other screens, the menu item, the slider, the video screen and the level model loader do the same with their own folder literals. The slider also repeats 0.8f in its button checks. Nothing ties these copies together. I want one shared home for these values, and OBTANOR.XNA.Helper.Misc already serves as a general helpers namespace. So I put a Defaults class there with TEXTURES_FOLDER, MODELS_FOLDER, VIDEO_FOLDER and GAME_PAD_DEAD_ZONE. The alternative is a per-class constant or a base-class property, but that would leave the literals scattered across the class hierarchy.

Each constant must keep its trailing backslash so the concatenation still gives the same path. In this file I add the using and replace all three load calls. The empty-name fallback stays as it is. A test should check that each constant equals its old literal.